Every UI test class carries its own private copies of the same few helpers: running the message loop until a condition holds, calling a window's hidden event handler, and reading the text of one of Mono's message boxes. The copies have already drifted. They use different default timeouts, different argument orders and different names for the same job, so fixing or adjusting one means editing every class. I want each of these helpers to exist once and be shared by all the test classes. The AT50SAW tests must keep their current waiting times and behaviour.

AT50SAWTests has two private helpers. Invoca finds a non-public instance method by name and calls it with a sender and an event argument, using EventArgs.Empty when no argument is given. Pump calls Application.DoEvents and sleeps 5 ms in a loop until a condition holds or 3000 ms pass. The answerer timer also reads msgbox_text through the class's own Campo helper. IFIFTests, DTS300Tests and BCM4554Tests each have their own Pump, with a 5000 ms default in two of them and 3000 in the other. IFIFTests has an Invoke that takes the event argument before the sender. DTS300Tests and BCM4554Tests read the message box field by hand. These are the same three operations written four times.

I'm moving them into a single shared module with three members. Raise takes a target, a method name and a ParamArray of arguments, so one routine covers both shapes: a control's On... method with a single event argument, and a form's handler with a sender and event data. MessageText returns a Mono message box's text. Pump keeps the same loop. I could have made Raise two separate overloads, one per shape, but the ParamArray keeps the reflection call in one place, and each caller already knows which shape it needs.

The shared Pump defaults to 5000 ms, which matches two of the four copies. AT50SAWTests relied on a 3000 ms default in two places: waiting for DeviceConnesso after opening the main form, and waiting for LabelCH1 to turn red while the blink timer runs. Those two calls get an explicit 3000 so their behaviour stays the same. The calls that already pass ms:=100 or ms:=200 are unaffected. I'll also check the rest of this class for any other bare Pump call with a condition, since each one would silently get the longer wait.

One edge case comes with dropping Invoca's optional argument. With a ParamArray, calling Raise with only a sender would pass a single argument to a two-parameter handler, and reflection would fail with a parameter count mismatch. So the splash click must pass EventArgs.Empty explicitly. The mouse click and the password prompt's Enter key already pass real event arguments. IFIFTests has the same trap in reverse: its old Invoke took the event before the sender, so those calls must be reordered to sender first, then event, and Nothing goes in as the sender where none was given.

Some other parts need attention. DTS300Tests keeps its own private Raise with an optional argument. That name shadows the shared one inside the class, so its body has to qualify the call with the module name, or it would call itself. BCM4554Tests' Clic can call the shared Raise directly. Those two classes no longer need their System.Reflection import. Here, NP and Campo probably stay, because Campo still reads msgbox_buttons for the Yes/OK choice; only the text read moves to MessageText.

For tests, the existing suites are the check. The AT50SAW opening sequence should still reach a connected device through the splash click, the product icon click and the password answered with Enter. The F2 blink test should still see CH1 and CH2 turn red within its 3000 ms wait, with CH3 not red. The recorded message texts in Seen should still match. Any reflection failure from a wrong argument count would show up immediately at the Raise call that makes it.